Several field labels in the V009 declaration classes are wrong and mislead anyone who reads the generated documentation or the short labels. The kind 7 details, for settlement after the activity ends with removal from the business register, are labelled as a compulsory-settlement procedure. The foreign additional-activities table is labelled "in Slovenia". The non-company status-change details describe the wrong kind of transformation. The personal-bankruptcy flag's short label shares a caption number with its full label. Every caption should describe its own field, and each field's caption numbers should be distinct. The same mistakes in the older versions need the same fixes.

Each member here carries several Caption attributes. Each one gives a text, a number and sometimes flags (Doc, ShortDoc or ShortCut) that choose where the text is used. In V009, AfterTerminationDetails and the AfterTerminationData class both have caption text about "prisilna poravnava", a compulsory settlement. Their own summaries say kind 7 holds only the date of removal from the business register. The text was probably copied from a neighbouring settlement kind and never changed. ActivityForeign has the same problem: its captions say "v Sloveniji" and "v Slo.", which look like copies of ActivitySlo's captions, but the property holds the foreign rows. The Doc caption of NiGospodarskaDruzbaDetails names the status transformation of an entrepreneur under the Companies Act. The property is for the other case, a taxpayer who is not such an entrepreneur. In each case I change only the caption text, and only to wording that matches what the field holds.

The numbering issue is on IsPersonalBankruptcy. It has a plain caption at 0, a Doc caption at 1 and a ShortDoc caption also at 1, and its summary even says so. I am inferring that the number works as a per-member position or key, so two captions on one member should not share it. I move the ShortDoc caption to 2 rather than renumbering the Doc caption, so the plain and Doc captions keep their current positions. Anything that looks up the Doc caption by its number still finds it. The summary sentence that records the shared number goes, because it would no longer be true.

The same copy-paste mistakes appear in the older version namespaces, and I fix them in the same pass. Those include the foreign activities captions in V005 and V006, the personal-bankruptcy ShortDoc number in V006, and the sports-profession short label in V005 and V006, which still says "novinar" (journalist). The E90Sum totals in several versions have a Doc caption at 0 that collides with the ShortCut caption at 0, so they get the same kind of renumbering. I leave XmlElement and XmlArray orders alone, because serialization must not change.

A test should read the Caption attributes by reflection. It should check that no member in these namespaces has two captions with the same number. It should also pin the corrected texts for AfterTerminationDetails, AfterTerminationData, ActivityForeign, NiGospodarskaDruzbaDetails and IsPersonalBankruptcy's ShortDoc caption. A round-trip serialization check would confirm that the output stays the same.